On the options screen, tapping one of the three soundtrack buttons does nothing you can notice. The title music keeps playing, the choice is not remembered the next time the game starts, and trying tracks never counts toward the Music medal. Picking a track should switch the title music to it right away. The choice should be kept across sessions. Each different track tried should count once toward the medal.

Right now Options.SelectTrack stores an index in SelectedTrack, but trackButton has an empty body. Nothing plays, nothing goes to GameControl, and MusicMedalTracker never moves. I'll give Options an AudioClip array of level tracks. In trackButton I'll write the index to a new GameControl.control.soundtrackNumber, play tracks[SelectedTrack - 1], and bump MusicMedalTracker. Each track gets its own countedTrack01/02/03 flag, so picking the same track twice counts once and the tracker can't be run up to the medal threshold by tapping one button. Playback goes through a new AudioTitle.playTrack. It sets the clip, stops, then reuses togglePlay, so a muted player still hears nothing. I'd rather do that than have Options touch the AudioSource itself. The index is 1-based, hence the -1. Anything outside 1–3 would throw, so the buttons must only pass those values. I'm reaching AudioTitle through FindObjectOfType, which assumes one exists on the options screen. That needs a check.

The test should configure Options.tracks and select tracks 1, 2, 3 and then 3 again. It should then check several things. The tracker reads 3, not 4. The title source is playing Track 3. MusicMedalPlayed turns True once the medals control runs. A fresh session reloads soundtrackNumber as 3, so the save/load path must persist the new fields. That save path probably needs updating too.